On the purchase order form, clicking the supplier save button closes the supplier panel and resets the button to "Edit" even when the supplier was not saved. The user loses their entry. If the save does not complete, the panel should stay open with the input still in it.

Today the button handler calls SaveParty(index1) and then unconditionally sets btnEditParty.Text back to "&Edit" and hides PanelPart and PanelParty. SaveParty has early paths where it does not reach the end of its persisting branch, probably validation failures or duplicate checks. Even then the caller treats the save as done. SaveParty returns void, so the caller has no way to tell success from an early exit.

I'll add a form-level boolean. SaveParty clears it on entry and sets it only at the point where it resets FlgParty to 0, which is the completed-save path. The handler checks it right after the call and returns early when it is false. Changing SaveParty to return bool would be cleaner, but then every early return inside it would need a value. I haven't checked whether other callers exist, so the flag is the smaller change. A test should confirm that a failed save leaves both panels visible and the caption unchanged, and that a successful save still closes them.